Several local variables in this window code have names that hide what they hold. `element` holds a collection, and `p2` holds the play pane's bounds in root coordinates. These names make the hit-testing and layout code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In the hit-test path, `VisualTreeHelper.FindElementsInHostCoordinates` returns every element under the hit point. The result is stored in `element`, singular, and then checked with `Any(d => d is Control)`. That reads as though a single element were being type-checked. In `ArrangeOverride`, `p2` is the play pane's render rect after `TransformToVisual(null).TransformBounds`, which gives its bounds in root coordinates. The name `p2` suggests a point rather than a rect. I'll rename them to `elements` and `bounds`. I'll leave the calls and the control flow as they are, including the early return when `_contentRect.Equals(...)` and the `_bottomStart` calculation.

I'm keeping the local in `ArrangeOverride` rather than inlining the transform. It is used both in the equality check and in the assignment to `_contentRect`, so a named value is clearer. The other files get the same kind of cleanup: vague names such as `fc`, `nie`, `syncTool` and `ps` become descriptive ones. No test should change. Existing behaviour for hit results and for skipping an unchanged content rect should stay the same, and building is the main check.